If one of the two date pickers has no date selected, the date-range handlers fail: the button handler and the second handler, which builds its range the same way, run with empty input. They should do nothing until both dates are picked, so users don't get errors.

Both handlers read NetControl1.SelectedDate and NetControl2.SelectedDate, call ToString on each, and pass the result to Convert.ToDateTime. When a picker is empty, SelectedDate is probably null. The ToString call then throws, or the conversion gets an empty or unparsable string, depending on the picker's type. Either way the handler fails before it ever combines the dates with the combo values. The second handler's comment says its range is built exactly as in Button1_MouseUp, so both paths have the same gap and both need the same fix.

The simplest behaviour is to return early when either picker is null. Defaulting a missing date to today would silently produce a range the user never chose. A shared helper is possible, but the check is a single line per handler, so I'll just repeat it. Tests should show that each handler returns without error when either picker is empty, and that the range is built as before when both are set.